The view models still import the deprecated Microsoft.Toolkit.Mvvm package, and several enum names are cryptic or vague, such as PRIBEVIO_FOR_MANUAL_INSTALLER. The app should move to the CommunityToolkit.Mvvm package and use names that say what each exit code and task state means, so the code is easier to maintain.

This view model imports Microsoft.Toolkit.Mvvm.Input for its commands. After starting the manual installer it waits three seconds on the dispatcher, sets the exit code to ApplicationExitCodes.PRIBEVIO_FOR_MANUAL_INSTALLER and closes the main window. That package has been succeeded by CommunityToolkit.Mvvm, and the Input namespace moves with it, so this using and the matching ones in the other view models switch to CommunityToolkit.Mvvm.Input. The command types probably keep their names, but each usage still needs a check for API differences between the two packages.

The exit code name is unclear and says nothing about why the app exits. I rename it ClosedAfterInstallerStarted in step with the other renames: ApplicationUnhandledException becomes UnhandledExceptionError, and WaitInstall and Installing become WaitApplicationReadyToInstallPackage and InstallPackage. If the numeric values stay the same, a caller that reads the process exit code sees no difference, so the enum definitions need a look. A test should pin the value set before the window closes.